Several dialog pages still write and read control text by hand. They allocate native buffers, format or parse the text, send it to the control and free the buffer, with small differences in each copy. The CAN IMS advanced page's apply step and the volts display should use the same shared way of setting and reading control text as the other pages. Behaviour must stay the same.

Today CanImsAdvancedApplySettings mallocs a 16-byte buffer and calls eir to read the text of controls 1412 and 1413, but only those whose flag at self+152+i*4 is nonzero. It runs textToFloat on the text and stores the result, cast to byte, in record[18+i], then frees the buffer. DlgItemVolts formats counts*5/4095 with "0.00" under the invariant culture, turns it into an arena string, sends WM_SETTEXT through eiw and frees it. Another file already has a helper that builds and frees the native text, and I am widening it from an int-only DlgItemSetNumber to DlgItemSetText, which takes a managed string. That lets DlgItemVolts pass its formatted string straight in. For reading, DlgItemNumber does the buffer work, so the apply loop becomes a single expression.

I have to check that DlgItemNumber parses the way textToFloat plus a byte cast does. It should handle the same size limit, decimals and empty text, because a mismatch would change what reaches record. The flag guard stays in place, so unflagged slots are still left alone. SendSerial1 gets the same arguments. The volts helper now goes through eii rather than eiw with WM_SETTEXT, and I should confirm the two set the text the same way. Callers of DlgItemSetNumber, such as the boost and general pages, now need to pass .ToString(). A test should set control text and check record[18] and record[19] for typical and fractional input. It should also check that DlgItemVolts shows "5.00" for 4095 and "0.00" for 0.